When a cancellation layout file fails validation, the cancellation routines in clsConnBralador crash with a null reference error instead of a clear error. They should report that the cancellation file is incorrect and include the validation error code, so operators can see why the file was rejected.

In two places, clsConnBralador calls csUtilsNotaCancelacion.EsLayoutCancelacionValido(pNombreLayout, codError). It then reads cancelacion.Rfc right away to look up the RFC through rfcDB.getRFCByRFC. The validator probably returns Nothing when the layout is invalid and puts the reason in codError. When that happens, the code dereferences Nothing. The result is a NullReferenceException, and the real reason in codError is lost. Both methods already wrap this in a Try and throw plain Exceptions with Spanish messages for things like a missing RFC. So the natural fix is a guard right after the validation call. If cancelacion is Nothing, it throws an Exception with the message "Archivo de cancelación incorrecto: {0}" filled with codError.

I keep the same style as the existing RFC check. That way the surrounding Catch handles it the same way. I do not add a new return path, which could skip whatever bookkeeping the Catch does. Both methods need the same guard. A test should give an invalid layout and check two things: the exception message contains codError, and no RFC lookup happens. A valid layout should behave as it does now.